Opening an existing employee contact for editing (the page loaded with an "id" in the query string) does not reliably show the saved record. The dropdowns for title, gender, contact type and relationship come up without the stored choice selected, and a stored value that is not among the options can break the page load. The edit form should open with every saved field filled in, including the dropdown selections. When a stored value has no matching option, the page should still load normally, with that dropdown left at its default.

In the first-load branch of Page_Load, when the query string carries an "id", the code decrypts it into hid_contact and calls GetAll at once. Only afterwards does it set emp_name and run the binding routines, such as bind_Gender, bind_ContactType and bind_Relationship, and probably bind_per_title as well. GetAll sets ddl_title, ddl_gender, ddl_type and ddl_rel by assigning SelectedValue. At that moment those lists are probably still empty or hold only their markup items. Any selection made then is lost when the binding methods repopulate the lists. An assignment to SelectedValue that matches no item is also likely to throw an ArgumentOutOfRangeException when the control binds or renders. That explains both symptoms: missing selections and failing loads.

The first fix is ordering. I keep the id decryption where it is, because GetAll reads hid_contact. I move the GetAll call below the bind calls, behind the same "id" null check, so that the record is applied to dropdowns that are already populated. Then I guard the selection. Stored data can hold a value that is missing from the current lookup lists, such as an empty string, a retired code, or a relationship value taken from the CONTACT_PERSON_ID column that may not map to the relationship list. I add a small helper that takes the DropDownList and the value. It checks Items.FindByValue and assigns SelectedValue only when a match exists. When there is no match, the dropdown keeps whatever the binding selected by default instead of failing. I prefer this helper over wrapping each assignment in try/catch, because it states the intent once and keeps GetAll readable.

The text fields and checkboxes do not depend on list contents, so I leave those assignments unchanged. The postback path is also untouched, since everything sits inside the first-load branch. I should still check whether the bind methods are called anywhere else later in the lifecycle, because such a call could wipe the selection again.

Tests should cover three cases. First, editing a contact whose stored values all exist shows those values selected in all four dropdowns. Second, a contact with an unknown or empty value in, for example, GENDER still loads, leaves that dropdown at its default, and fills every other field. Third, loading without an "id" behaves as before, binding the lists with nothing preselected from a record.